Tree node images for loads are picked with bare numbers such as 6 and 9, and the form's drag-and-drop code checks and sets 6, 7 and 8 the same way. Nobody can tell what these numbers mean. The meaning of each image index should be readable in the code, so that a load's icon and the drag-and-drop checks stay consistent.

When a load is created, and when loads are read back from the data reader, the code sets ImageIndex to 9 if lAssigned is true and to 6 otherwise. The drag handlers in the main form compare against those same bare numbers. A load can only be dragged when its ImageIndex is 6, and a node accepts a drop only when its index is 7 or 8. Because the numbers carry meaning that nothing names, the two places can quietly drift apart.

I'll write the load values as (int)TreeImageEnum.LdInStationTree and (int)TreeImageEnum.Ld. Ld is the same enum member the form code uses for its drag check, so both sides agree by name. The members must keep the values 6 and 9, or icons in the image list shift. The assigned/unassigned branch stays the same. A test should pin that an assigned load gets LdInStationTree and an unassigned one gets Ld, and that only the Ld node starts a drag.